The Intermec FZM1 scanner code still builds its barcode-scanner report usages from the old `HidUsagePages` enum. The HID library now keeps its usage-page constants in a separate headers namespace. This file, and the FZM1 code next to it, should use those constants so the driver keeps compiling and starting the scanner.

Right now the start path sets `_IsStarting`, then calls `ExecuteCommands` with a `Usage` built from `(ushort)HidUsagePages.BarcodeScanner` and usage id 20, and then sets `ActiveMonitoring` in the device state. The HID library has probably moved its usage-page definitions into `System.Native.DeviceManagement.Hid.Headers` under the header-style name `HID_USAGE_PAGE.BARCODE_SCANNER`. That leaves the old enum reference either gone or stale.

I'll import the Headers namespace and switch only the page constant. The usage id stays 20, and the `(ushort)` cast stays, because `Usage` still takes a ushort page. I'm not going to add a local alias or a wrapper constant, since the sibling FZM1 files are changing the same way and one shared source is simpler. Those files are the report-usage property (also id 20) and the scanned-data usage (id 18). I still need to check that the numeric value of the new constant equals the old one, so the device sees the same page. A test should confirm that starting the scanner sends the command on the barcode-scanner page with usage 20.